The float register-write methods (WriteRegsFloat in each comm class, and RegWrite_Float) name their float array parameter `writeshort`. This looks like a leftover from the short-array overloads, and it misleads readers and anyone passing named arguments. The parameter name should match its float type, and the XML doc comments should agree. No behaviour should change.

Today each float writer takes `float[] writeshort`. It checks the array for null and returns ParamIsNull with the message "参数不能为空". It then allocates four bytes per float and fills them from BitConverter.GetBytes in the order 1,0,3,2 before handing them to the byte writer. The logic is fine, but the name says "short" while the values are floats. That probably comes from copying the short overload, and the surrounding comments already talk in terms of floats, so the name is the odd one out.

I'm renaming the parameter to `writefloat` everywhere it appears: the null check, the buffer length, the loop bound, and the GetBytes call. I'm also updating the `<param name>` in the doc comment so the documentation doesn't go stale. This has to happen consistently across the three methods. Any caller that uses the named argument `writeshort:` will stop compiling, so I still need to search for that. Existing tests should pass unchanged. A test that pins the byte order of 1.0f as registers 0x0000 and 0x3F80 would confirm the rename didn't touch the logic.